The mapping-table class is hard to read because its locals have cryptic names. Counters called `kf`, `df`, `Kfc` and `dfc` hold the number of key and display fields. A column array is called `pk` even though it holds every column, not the primary key. The mapping-table type check also casts both enum sides to int for no clear reason. I want these names to say what they hold and the comparison to read plainly, so reviewers can follow the completeness check and its error messages. Behaviour must stay exactly the same.

The constructor declares two ints, `kf` and `df`, both starting at zero. It passes them by ref to `ConvertParametersToMappingTable` and then reads them in two places. The first is the completeness test, which needs an empty `strErrrMsg` and both counts equal to 1. The second is the four checks that append "no unique Key field", "more than one unique Key field", "no display field" and "more than one display field" to `sErr`. Inside the converter, `Kfc` and `dfc` count key-flagged and display-flagged mapping-table rows. They are copied into the ref outputs only after the loop finishes without an exception. None of these short names tells the reader which count is which without tracing the ref chain.

I'm renaming the constructor's locals to `keyFieldCount` and `displayFieldCount`. Those are the names the converter already uses for its ref parameters, so the call site and the callee now agree. They live in different methods, so the matching names cannot collide. Inside the converter the parameter names are taken, so the loop counters become `keyFieldsFound` and `displayFieldsFound`. That keeps the running tally apart from the value written back at the end. I considered assigning straight to the ref parameters inside the loop and dropping the extra counters. That would change behaviour: the existing comment says the counts are written only on success, so after an exception the caller keeps its earlier zeros. I'm keeping the two-stage shape for that reason.

In the column-building method, the array named `pk` holds all the column definitions passed to `Columns.AddRange`. The primary key is set separately from `ret.Columns[0]`. The name invites the wrong reading, so it becomes `columns`. This is a local rename and nothing else refers to it.

The comparison `(int)p.ParemType == (int)cdpparamtypes.cdppt_mappingtable` casts both sides to int. If `ParemType` is declared as `cdpparamtypes`, which it probably is, the direct enum comparison means the same thing and reads better. The compiler settles this for me. If `ParemType` were an int or a different enum, the uncast comparison would not compile. So a clean build confirms the types, and I don't need to hunt through the parameter class for it. What I do still need to check is whether `cdpparamtypes` has some unusual underlying type or defines operators. I don't expect either, but I'll look.

Nothing outside the class changes. The counts are locals or ref parameters, not public members, and the converter's signature keeps its parameter names. Callers using named arguments therefore aren't affected. Still, I should search the project for other calls to `ConvertParametersToMappingTable`, to make sure none relies on something I'm touching. The comments about `DbFieldKey` and `DbFieldDisplay` being overwritten describe logic I'm not altering here.

Since this is meant to change no behaviour, tests should pin the existing outcomes. One key and one display field among mapping-table parameters, with no hierarchy gaps, should give `IsMappingTableComplete` true. Zero key fields and two display fields should together produce both matching messages in `sErr`. Parameters of other types should be skipped, and the count should include only mapping-table rows even when other parameter types carry key or display flags. The built table should still have column 0 as its sole primary key.